The ProjectQuestionType enum carries legacy alias members (DropDownList, TextBox, Choice, Date, Note, Text) that duplicate the canonical names. We want to drop those aliases so each question type has one name. The project-question save and load code here still depends on the aliases and has to move to the canonical names without changing behaviour.

In this data access file, saving writes answers only when the question has at least one AvailableAnswers entry and its QuestionType is DropDownList. On load, an answer is attached only when its question is found and the type is not TextBox. Both names are aliases: DropDownList equals ComboBox and TextBox equals FreeText. Once the enum keeps only its canonical members, these references stop compiling. Swapping them for ComboBox and FreeText keeps the same numeric comparisons, so behaviour does not change. I also update the comments that name the types.

I am not adding a mapping layer or keeping the aliases marked obsolete, because the aim is a single name per value. The UI code switches on Text, Note, Choice and Date too and needs the same renaming. Other callers in the project probably do as well, so a search for every alias is still needed. A round-trip test should pin down two things: ComboBox answers are saved and reloaded, and FreeText questions never get answers attached on load.